In the door 42 puzzle, a slot that a fire holder has left can stay marked as taken. This happens when some other holder happens to share just its x or just its y coordinate. Slots laid out in a row share a y, so once one holder sits anywhere on that row, every empty slot on it stays blocked. Players can then be stuck unable to place holders. A slot should count as free again exactly when no holder stands on it, meaning no holder matches both its x and its y.

Right now ClearSlot walks _tempGOs_bool and sets an entry to true only if the slot's x differs from every holder's x and its y differs from every holder's y. Those are eight nested not-equal checks, one x and one y for each of Fire_hold1 to Fire_hold4. So a single shared coordinate is enough to keep the slot marked, and the doc comment even says so. That works only while every slot has a unique x and a unique y. Once slots line up horizontally, a holder resting on one slot pins every other slot in the row. The rule I want is "no holder occupies this position". For each holder, that means its x differs or its y differs. All four of those per-holder conditions must hold before the slot is freed.

I'm keeping the nested-if structure with one level per holder and an OR inside each. That matches the existing style and the same fix I'm making for the rubies in the door 35 script. I'm not reworking it into a loop over a holder array or a Vector2 comparison, because this should stay a minimal logic fix. The comparisons remain exact float equality on localPosition. That is fine as long as holders snap onto slot positions, which I assume but should confirm in the drop code. The comment about both lists needing the same length and at least four items still applies. I'll also rewrite the summary to describe the new rule.

For the test, the door 42 scenario should put all four slots at the same y of -100. Holders are dropped onto slots in that row, one is moved off, and then another holder and the moved one are placed on the remaining slots. The test should assert that the door stays closed while the arrangement is incomplete and then opens, which would fail under the old any-axis rule.